The certificate-validation callback and the request-signing helper in this utility class carry redundant code that obscures what they do. The TLS callback casts a chain that is already an X509Chain, and the signing helper stores its result in a throwaway variable. The ask is to tidy both with no change in behaviour, as part of a wider readability cleanup.

In the certificate-validation callback, the RemoteCertificateChainErrors branch logs the policy error. It then does `chain as X509Chain` into a local `c` and walks `c.ChainElements` and `c.ChainStatus`, logging each element's subject, issuer, thumbprint and so on, plus each status entry. The callback's `chain` parameter is probably already typed as X509Chain, which makes the `as` cast a no-op. The cast also hides a nullability question behind a second name. I'll iterate `chain` directly. The `as` form suggests guarding with a null check, but I'm not adding one, because that would change behaviour. If `chain` were null, the old code would have thrown on `c` the same way. I still need to confirm the delegate signature so the cast really is redundant and the code still compiles.

In `generateSign`, I'll return `Convert.ToBase64String(sigData)` directly instead of storing it in `str` first. The log messages and the returned signature stay byte-for-byte the same. Any existing test of the signing output should pass unchanged. This matches the other cleanups in the codebase: dropping redundant casts, renaming unclear identifiers and replacing a bare 0 with the named enum.